When updating or saving a stock master code fails, the action provider ignores the failure and goes on to read the result's stock ID or serial number. The original error gets lost or turns into a crash. The error message should reach the caller instead.

Right now, after awaiting UpdateMasterCodeAsync, the code reads info.Result.StockId straight away. In the serial-number path it does the same after SaveMasterCodeAsync for the parent, reading result.Result.SerialNo and StockId. When either helper returns an error response, Result is probably null or empty. That means we either throw a null reference or carry on with junk IDs, and the caller never sees the real message. The fix is to check Status against ResponseStatus.Error right after each call and return early.

The update path returns ActionResponse<FormActionResponse>, so I build an error response there with CreateErrorResponse, passing the code "1" and info.Message. The parent-save path already produces the same response type, so I return result unchanged and keep its original code and message. Tests should mock each helper to return an error and check that the message comes back and that no later save runs.